RoomItemListWindow and FileRecordListWindow mark many methods and one property as overrides: the toolbar and drag-drop handlers, the room add, copy, derive and delete commands, the IFC space helpers, and the file save, rename and menu handlers. Their base classes, RoomListAndTabWindow and DBRecordListWindow, probably do not declare these members as overridable, so the compiler rejects these windows. These members should be declared at this level instead. Their behaviour must not change, and classes further down must still be able to override them, so the room and file list windows build and work as before.

Every member involved is marked `override`. That covers `_EnableDisableToolbarItems`, `_EnableDragDrop`, `AddRoom`, `_GetRoomsFromQuery`, `_SwitchRoomCoreTab`, `AddRoomToZoneFromMenu`, `CopyRoom`, the `CreateCopied…` and `CreateDerived…` commands, `IfcAssignSpaceToRoom`, and in the other parts of the partial class `_AddToolBar`, `DeleteRoom`, `ListViewFocusChanged`, `GetSelectedIfcSpaces` and `OpenStdRoomArticleQuantityWindow`. FileRecordListWindow has the same pattern for `_DoSaveAs`, `DefaultAction`, `DisableFileService`, `DrawControls`, `MenuDisableEnable`, `New`, `Rename`, `Save`, `SaveAs`, `SetReadOnly` and `PropertiesMenuCommand`. The bodies are fine: they call into `oManager`, read the selected rooms or records, and refresh the room core view. The problem is only the modifier.

`override` is valid only when a base class declares a matching virtual or abstract member. RoomListAndTabWindow and DBRecordListWindow probably do not provide these members, so each one fails as "no suitable method to override". What these classes need is to introduce the members themselves. Declaring them `virtual` does that and keeps them open for subclasses. I will change the modifier and nothing else. `unsafe`, the `ClipperCallingConvention` attributes, the signatures and the bodies all stay as they are.

I considered two alternatives. One is to add virtual declarations to the two base classes so the `override`s become valid. Those base classes are shared list-window types, though. Giving them room-specific commands like `CreateDerivedRFP` or `IfcAssignSpaceToRoom` would push that concern onto every other window built on them. The other is to drop the modifier or use `new`. That would stop any subclass from overriding, and a room-view or file-service window lower in the hierarchy may depend on that. `virtual` keeps both the behaviour and the extension point.

Edge cases need checking member by member. If a base class does declare one of these names with the same signature, `virtual` would hide it with only a compiler warning, and calls through a base reference would stop reaching this code. I have to confirm each name against RoomListAndTabWindow and DBRecordListWindow before touching it. Overloads matter too: `CreateCopiedEquipment` and `CreateDerivedEquipment` take an `EquipmentListType`, and `_DoGetSelectedRooms` takes a `bool`. Only the exact signature counts. `DefaultAction` is a property with a setter, and `virtual` applies to the property as a whole. Methods with the Clipper calling convention are probably also dispatched late by name, which this modifier does not affect.

RoomItemListWindow is split over several partial files. `_EnableDisableToolbarItems`, `_EnableDragDrop`, `OpenStdRoomArticleQuantityWindow` and `CreateDerivedEquipment` appear in more than one of them. I still need to check which files actually compile into the same assembly and make the modifier the same in each, otherwise the halves disagree. Any subclass of either window that already overrides these members now binds to the new virtual slot. It should keep working, but I will look for such subclasses and confirm they compile. Any of them that used `new` to get around the old problem would need to become `override`.

A test should first pin down that both windows build with no hiding warnings on these members. Beyond that, a small subclass of RoomItemListWindow that overrides `AddRoom` or `CopyRoom` should be reached when called through a RoomItemListWindow reference. The existing paths should behave as before. `_GetRoomsFromQuery` should still return null for an empty or failed query and an empty array when there are no rows. The create and derive commands should still refresh the room core only when the manager reports success. `Save` on FileRecordListWindow should still return true.